The identity provider controller no longer builds against the reorganised server base library, because its token cryptography keys no longer resolve. Separately, the OAuth external login redirect passes the client id under a name the login action does not read, so OAuth sign-in starts without its tenant.

The controller builds its `_tokenCryptography` field from `CryptoService.Keys.TokenCryptoServiceKeys`. The base library now lives under `Syncfusion.Server.Base` with its data classes in `Syncfusion.Server.Base.DataClasses`, and the short `CryptoService` name probably no longer resolves here, or resolves to something else. The account model can simply use `TokenCryptoServiceKeys` through its imports. In this controller I prefer to spell out `Syncfusion.Server.Base.DataClasses.CryptoService.Keys.TokenCryptoServiceKeys` for both `KeyBytes` and `InitVectorBytes`. That way the field cannot pick up the wrong type, and the file's usings, which other code depends on, stay as they are.

When `externalLoginType` is "oauth", the controller redirects to `OAuthLogin` on `Accounts` with a route value named `clientId`. The action probably binds a parameter called `tenantId`, so the value ends up as an unused query key and the action receives null. I need to rename the route value to `tenantId` while keeping `clientId.ToString()` as its value. I should also confirm the action's parameter name and check the openid branch, which follows the same pattern. A test should assert that the OAuth redirect's route values contain `tenantId` with the client id.